Several identifiers in the module are misspelled or misleading. The item-width field is called `weight`, so it needs a comment explaining that it is really a width. The same problem shows up elsewhere, for example `launchCheckBox` for lunch and `retureFind`. Names should say what they hold so readers are not misled.

In this class the private field `weight` stores the item width. It defaults to 120, the `W` property reads and writes it, and it is assigned to `tb.Width` when a row's TextBlock is built. A doc comment exists only to warn that the name is wrong, and the inline comment also says it is the width. The natural fix is to rename the field to `width` and drop the apology comment. I could rename the public `W` property to `Width` instead, but that would break any callers. Keeping `W` as it is makes this a purely internal rename.

I am doing the same kind of cleanup in sibling files. That means `int_v` → `count`, `reciplleDA` → `recipleDA`, `retureFind` → `foundReciple`, and the handler `NiceFoodDetailMouseDown` → `HealthDiscussDetailMouseDown`. The `launchCheckBox` → `lunchCheckBox` rename is different because the control name probably lives in XAML too, so I still need to check the markup. Behaviour should not change: a test only needs to confirm that setting `W` still sets the TextBlock width.